A GameObject that has a PixelSnap and a SpriteRenderer but no sprite assigned breaks the snapping pass, because it reads the sprite's pixels-per-unit unconditionally. Such objects should still be drawn at snapped pixel positions like any other.

In PixelSnap, when computing the canvas resolution, I compute expectedPixelArtUpp as ppu divided by sprite.pixelsPerUnit and then divide canvasRes.x and canvasRes.y by it. That dereferences the sprite with no check, so an empty SpriteRenderer probably throws there and never gets its snapped draw position. The fix is to guard that scaling on the sprite being non-null and move the division inside the guarded block. Without a sprite, canvasRes keeps its unscaled value and snapping goes ahead with it. I'd rather do that than skip the component entirely, because an empty renderer still has a transform that ought to line up with the pixel grid.

For the test, I'm extending the existing JobTests case that already uses a probe with a 16 pixels-per-unit sprite. I'll add a second object with SpriteRenderer, PixelSnap and SnapProbe but no sprite, placed at (3.01, 4.02, 5). After "wait 0" its SnapProbe.drawnAt should be (3, 4, 5). That pins down two things: the null sprite no longer breaks the pass, and it still rounds to whole units here.